Deleting DIOT pedimento records of the partida-level identifiers type (DIOT_IDLIPA) removes rows from the pedimento observations table instead of the partida-level identifiers table. Identifier rows stay behind and observation rows may be lost. Deleting should clear the correct data.

In the Select Case that dispatches deletes per pedimento record type, each Case resolves a table name through MaestraDal.GetHeaderTableName and then calls DIOTDAL.DeleteByClave with that name and the row. For CLS_DIOT_Info.Pedimentos.DIOT_IDLIPA the lookup key is "gAduana_ObservacionesPedimento". That looks like a copy-paste slip: IDLIPA stands for identificadores a nivel partida, so the rows it should delete are in the partida identifiers table. The neighbouring cases (permisos, cuentas aduaneras de garantía) each use the key that matches their own record type.

The smallest correct fix is to pass "gAduana_IdentificadoresNivelPartida" as the key and leave DeleteByClave as it is. I still need to check that GetHeaderTableName has a mapping for that key, and that the observations record type has its own case that still deletes from the observations table. A test should delete an IDLIPA record and check that its identifier row is gone while observation rows with the same clave are still there.